The code that keeps a loaded custom font is hard to follow. The pair it stores calls the PDFium font handle "Image" and the native buffer behind it "Font", so the OCR text layer and its cleanup read as if they handle an image. The header/footer text painter also leans on helpers that quietly use the page matrix and header/footer settings around them, which makes them hard to reuse or check. I want both clearer while keeping the same behaviour: the same OCR output, font reuse and release, and the same header/footer placement and ink colour.

Today the OCR path keeps a font pair in d.OcrFont and in fontHandles under the key " ocr". The field named Image holds the PDFium font handle: it is checked against zero before loading, passed to WriteOcr, and closed with FPDFFont_Close. The field named Font holds native memory that NativeMemory.Free releases. The names are swapped against their meaning, and anyone reading the release code would think an image is being closed and a font freed. The fix is renaming, not new logic. In the OCR write and release code the handle becomes Name and the buffer becomes Res. OcrFontFor reads and caches the handle through Font. I still need to check how the pair's declaration and LoadFontInto settle these fields, so that each use reaches the font handle and not the buffer.

The behaviour around these fields must not change. A custom font loads only the first time bytes are given while none is loaded. Without one, zero goes to WriteOcr. Release sets d.OcrFont to default so a second call does nothing. OcrFontFor caches only a non-zero handle, so a failed load is tried again on the next call. Each of these checks moves to the renamed field with the same zero test.

In the header/footer painter, ToPage and HfInk are called per character and probably close over ia, ib, ic, id, e, f and hf. I could keep them as closures, but other parts of the engine are being moved to named helpers that take their inputs explicitly. So I gather the inverse matrix terms, the translation and hf into one PaintFrame value, built once after the singular-matrix check and before the loop. The placement helper, LateralToZalvidor (an unclear name), and the ink helper Pal then take it by ref, which avoids copying it on every character and every colour channel. PaintFrame is built only after the det == 0 early return, so a singular page matrix still draws nothing. The channel offsets 1, 3 and 5 go into the colour call exactly as before. FPDFPageObj_Transform keeps taking ia, ib, -ic, -id plus the mapped point.

Elsewhere, the type that holds the font pair needs its fields renamed, and any other readers of the old field names must follow, or the build fails. PaintFrame and the two helpers have to exist with the fields this painter sets. I should search for other callers of ToPage and HfInk before I drop them.

Tests should pin down the unchanged behaviour. OCR on a page with custom font bytes uses that font, a second call with different bytes keeps the first, releasing twice does not crash, and a failed OcrFontFor load is not cached. For headers and footers, text placed on a rotated page should keep the same positions and fill colour as now.